The OnPaint override of our custom button is hard to read. Its locals are named color1, pointF, pointF2, pointF3 and num3, so telling the image position from the text position means tracing every assignment. That makes the layout math risky to review or adjust. I want the method to say what each value is: the text colour, the centred text position, the image position, the text position and the image's vertical offset. Rendering must not change in any case: with or without an image, for either text/image relation, pressed or not, and enabled or disabled.

OnPaint picks a colour, which is ForeColor, or Gray when the control is disabled, and builds a brush from it. It measures the text and computes a centred point for the text. When an Image is set, it computes an image y, a text y and a shared x. The TextImageRelation switch then places the image and text for ImageBeforeText or TextBeforeImage. A pressed button shifts both points by 2 pixels. Finally it draws the image if there is one, then the string. All of that is right, but the names hide it. pointF, pointF2 and pointF3 differ only by a digit, and num3 says nothing about being the image's vertical offset.

The plan is a pure rename. color1 becomes textColor, pointF becomes centeredTextPosition, pointF2 becomes imagePosition, pointF3 becomes textPosition, and num3 becomes imageY. I'm leaving x and y as they are. Inside the image branch they read clearly enough as the shared horizontal start and the text's vertical offset, and renaming them would add noise. I'm also not reworking the arithmetic, the brush handling or the switch while I'm here. Keeping the change to names means a reviewer can confirm it is behaviour-neutral at a glance. Any change to the layout deserves its own change with its own reasoning.

Some subtleties have to survive the rename. textPosition starts as a copy of centeredTextPosition, and that copy is what gets drawn when there is no image. It is also drawn when the relation matches neither case in the switch, since those paths never reassign it. imagePosition defaults to an empty PointF and is only drawn when Image is non-null. imageY is computed from integer operands, so the existing comment about integer division still holds under the new name. That comment and the one giving the 20.5 and 36.5 example refer to the values, not the old names, so they stay accurate. PointF is a struct and textPosition is a copy, so the pressed-state shift never touches centeredTextPosition. That also holds after the rename.

Nothing outside this method refers to these locals, so no other code needs to change. This fits a wider naming cleanup: elsewhere, TogglePoundKey's bool parameter flag is being renamed to togglePoundKey in the same spirit.

For verification, the output should be identical pixel for pixel. A useful test renders the control to a bitmap across several cases and compares the results with bitmaps captured beforehand. The cases are: no image; an image with ImageBeforeText; an image with TextBeforeImage; the mouse-down state; and a disabled control. That pins down the positions, the 2-pixel pressed offset and the Gray text colour.